The test for the battle log's unit change frame is fragile. It ignores whether the frame ever fills in its total HP within the step limit. It also recomputes the expected total from the player's cards and unit slots with its own filter. It should instead confirm the frame shows the main battle unit and a real HP total.

Today the test steps the player until the frame's totalHp text is non-empty, capped at 600 steps, but throws away the result. A timeout then shows up only as a confusing mismatch. The expected value is rebuilt by hand: it picks the first unit whose Flags has bit 0 set, keeps the cards whose UserCardId is in that unit's Slots, and sums their Hp. That repeats the game's own rule for which unit is main and how HP adds up. If the rule drifts, or the stored card data differs from what the frame uses, the test fails for reasons the frame is not to blame for.

I'll assert the StepUntil result so a timeout fails clearly. Then I'll tie the frame to the main unit by comparing its unitListName text with Player.Instance.GetMainUnit().unitName. For HP I'll only require that totalHp parses as a long greater than zero. That still catches an empty or zero total without repeating the sum.